The sector shape mishandles spans. The AngleSpan and RadiusSpan setters compare the old field instead of the new value, so negative spans get through unchecked. The constructor also normalises a negative span to the wrong start angle or start radius. Both should follow the inputs.

Right now the AngleSpan setter checks `_angleSpan < 0` before assigning, and RadiusSpan does the same with `_radiusSpan`. That tests the stored field, which the constructor keeps non-negative, so the guard probably never fires, and a negative incoming value is accepted without complaint. The fix is to test `value` in both setters. I'm keeping the existing ArgumentException text as it is.

The constructor folds a negative span into a positive one, but it sets `_startAngle = startAngle - angleSpan`. With a negative span that moves the start past the far end instead of back to it. The sweep from startAngle by angleSpan covers [startAngle + angleSpan, startAngle], so the start has to be `startAngle + angleSpan`, and the radius branch needs the same change. A test should build a sector with a negative angle span and check that it gets the same bounding box and StartUp/EndDown as the equivalent positive sector. It should do the same for a negative radius span, and it should also check that setting a negative AngleSpan or RadiusSpan throws.